Many scripts carry using directives they never use. The captain popup, for example, still imports the hangar weapon namespace. That clutter hides real dependencies and adds warnings. Strip the dead imports and keep the popup's shells-storage call compiling, with its behaviour unchanged.

In CaptainPopup, nothing refers to AstroLords.Hangar.Weapon any more, so I drop that import. This matches the same sweep of dead imports across the other scripts. The popup opens _storageViewArmoryTab.Show for ProductCategory.ALL_SHELLS with a long positional argument list that ends in OnStorageShellsItemClicked. The Show signature probably now takes one more trailing boolean, or has one with a default.

Rather than lean on a default, I pass false explicitly at this call site. That keeps the captain's shells tab on the old path and makes the choice visible where the call is made. Reordering or switching to named arguments would touch more than this cleanup needs. I still need to check what that parameter controls in the storage view and confirm false is the right value for the captain's shells. A quick check should confirm that opening the captain popup still shows the shells storage with drop and click handlers working, and that the project builds without the removed namespaces.